Falling collectibles come back as a live query over the scene, so what a caller holds changes under it when objects spawn, deactivate or get added. Tests need a stable snapshot of what is falling at the moment they ask.

Right now Falling() returns a deferred Where over GameObject.scene. Nothing is evaluated until someone enumerates it, and then it reflects whatever the scene holds at that moment. A caller that keeps the result, or sends a collision message while walking it, can see a different set than was falling when it asked. If the scene is a list that grows during the walk, it may even hit a modified-collection error. Returning ToArray() fixes the contents at call time, and an array is still something Assert.Single and LINQ can consume. Once the return type is an array, the System.Collections.Generic import becomes unused, so I drop it. I also shorten the header comment to say the host passes on commands.

The tests should pin down a few things. After the first frames of play there is exactly one falling object, and it sits at y 6 with x within -7 to 7. A collision with a non-ground object such as "Wall" costs no life, while a miss does. Restart brings back the menu with the GameManager still in the scene.